Reading FiloGrafico.SonoQui from code that runs off Windows, such as tests or services on another OS, can fail because the WPF assemblies are absent there. Off Windows the property should simply answer false, since no thread there is the graphical one, instead of breaking the caller.

Right now SonoQui takes Application.Current and asks its Dispatcher to CheckAccess. That expression lives directly in the property getter. So whenever the JIT compiles the getter it has to resolve the WPF types, and off Windows those libraries aren't there, so the property can fail before any line of it runs. Putting an OperatingSystem.IsWindows() check at the top of the same getter would not help, because the failure comes while the method is being prepared, not while it executes.

So I move the Dispatcher access into a private method, SulFiloDellApplicazione, and mark it MethodImpl NoInlining so the JIT can't fold it back into the caller. SonoQui becomes OperatingSystem.IsWindows() && SulFiloDellApplicazione(). Off Windows the short-circuit means the WPF-touching method is never compiled. On Windows behaviour stays as before, including the false result when there is no Application, for example during shutdown. A test should pin that SonoQui returns false on a non-Windows host without throwing.